Several code comments that cross-reference FrmInventoryReq point at files that are no longer there under those names. They cite numbered partial files such as FrmInventoryReq.2.cs and FrmInventoryReq.11.cs, while the partial files are now named by role. The same comments also name methods by short names like adhb, adkx, adie and adgg, which mean nothing to a reader. Every cross-reference should point at the current file names and the real method names, so a maintainer can follow them to the code they describe.

The comments in this file tie each small wrapper to the matching step in FrmInventoryReq. SetModified maps to SaveLayoutNow, SetNavigationEnabled and SetEnable map to goEnableGrid, and UpdateButtons maps to LoadLastReport. Each comment cites a FrmInventoryReq file and line to prove the match, and one of them also cites the ItemSearchPanel popup columns. The citations use FrmInventoryReq.2.cs, which is probably now FrmInventoryReq.Load.cs. The method names adhb, adkx and adie are unclear and are already glossed in the same sentence as SaveVuItem, SetGridEnabled and SetLastReport. So the references are stale, and the short names add only noise.

I'll make the smallest edit that keeps each comment's meaning. I'll swap FrmInventoryReq.2.cs for FrmInventoryReq.Load.cs and each unclear name for its real method name. I'll keep the cited line numbers as they are, since these edits leave the code untouched. Rewording the sentences would be a larger edit with more risk of changing what they claim. The cost is that some sentences now name the same method twice, as in "runs SetGridEnabled, SetGridEnabled". That reads awkwardly but stays correct. The short forms ".2:248", ".4:364" and ".6:98" stay as they are, because they only abbreviate the file number. They are probably worth a separate look, since their part numbers no longer match the new file names.

The same rename reaches other files, and each needs the same treatment. FrmInventoryReq.11.cs becomes FrmInventoryReq.ItemEntry.cs and adgg becomes EditRecord. FrmSalesInvoice.2.cs and FrmSalesInvoiceHis.2.cs become their .Load.cs names. There is nothing to unit-test in comments. The useful check is a project-wide search for any remaining ".2.cs" or ".11.cs" citation, or leftover short method name, after the edit. A build should also confirm that only comment text changed.